In the bar chart layer painter, the loop that draws each bar and its value label uses placeholder-style local names, `tempGisShape1` and `label1`. They say nothing about what the objects are. They also suggest numbered siblings that do not exist. Anyone reading or changing the bar geometry or the label placement has to work out the roles from context. Please give these locals names that say they are the bar polygon and the bar's label. Drawing, colouring, label text, position, rotation and visibility must all stay exactly as they are now.

Inside the per-series loop, the painter creates a polygon with `gisLayer.CreateGisPolygon()` and starts a part. It adds five points, from left to right, at offsets `lft`, `rgt`, `yLowerPointValue` and `ysc`, each divided by `zoom`, and the last point closes the ring on the first. It then sets the colour from `barChartLayerType.DataDefinitions[j]`. When `alb.ShowLabel` is true, it also creates a label above the bar with `gisLayer.CreateLabel`. It formats `yUpperPointValue` as "N2" with the invariant culture, centres the label, rotates it by 3π/2 and sets `Visible`. The logic is fine. The trouble is that the locals are named `tempGisShape1` and `label1`. Nothing about the shape is temporary in any way that matters, and the "1" suffixes hint at a second shape or label that never appears in this block.

I want a plain rename: `barShape` for the polygon and `barLabel` for the label. Both names match what the surrounding comments already call these objects ("Create label for each bar", "Set Color For each shape"). I could pull the point construction into a helper, or fold the repeated `xyPoint.X + ... / zoom` arithmetic into small locals. That would change more lines and invite subtle mistakes in the ring order, which the "from left to right" comment says matters. So I am leaving every expression, argument and call order untouched and changing only the identifiers.

Both variables are declared with `var` inside the inner block. The label is additionally scoped to the `if (alb.ShowLabel)` branch. That makes the rename purely local: no other member, file or caller depends on these names. I still need to check that the new names do not clash with anything already declared in an enclosing scope of this method. C# would reject such shadowing, and the compiler would catch it. Every use has to be updated in the same pass, including the five `AddPoint` calls, `SetColor`, and the four label property assignments.

Behaviour does not change, so no new test logic is needed. If the layer painter has existing rendering tests, they should pass unchanged. Such a test would confirm that each bar is still a closed five-point polygon in the series colour, and that when labels are on, the label sits above the bar with the N2 text and the vertical rotation.